Several Android activity and adapter files use placeholder or misspelled local variable names, such as `blah`, `ledft`, `istoDo`, `mapable` and `ifwGroupCounter`. These names hide what the values mean and make the sync and binding code harder to read and review. Rename them to descriptive names without changing behaviour.

In the work order activity's `BroadcastDataReceived`, the incoming `EventArgs` is cast to `SyncServiceDataEventArgs` and stored in a local called `blah`. Its `Message` is then checked for "Success" or "Failed". On success the handler logs, clears `_syncing`, builds a local `CloudSynchronizer` and calls `UploadFiles`. On failure it only clears `_syncing`. The name says nothing, so I am renaming it to `syncEventArgs`. I am only renaming, so the `as` cast, which yields null if the args are some other type, stays exactly as it is. Fixing that would change behaviour and belongs in a separate change.

Similar placeholder names exist in the adapters. `ledft` becomes `leftIconDrawable`, `istoDo` becomes `isLocked`, since it holds `transaction.Locked`. `mapable` becomes `groupableId`, and `ifwGroupCounter` becomes `fieldCount`. Each name is a local, so each rename stays within its method. A build plus the existing behaviour checks should be enough, because no logic moves.